When a character's hospital time runs out while the game is closed, that character should be free as soon as the game starts. Today it probably stays in the hospital until the player opens the hospital screen, so it cannot be picked and played right away. After launch the player should be able to choose that character and get an enabled Play button. The hospital should then show the remaining patients moved up.

In the existing character test, the save has Numpty first in HospitalList with an expired stay. Dimwit, Goof and Blunder are still waiting. The test only gets Numpty out by opening the hospital first: it clicks UIMiniGameStart/DisabledPlay, shows Canvas/Hospital and backs out, and only then selects Numpty and reaches Play. That order hides the real problem. The beds seem to be refreshed only when the hospital UI is used, so a fresh launch leaves Numpty blocked. I'll call UIMaster.UIHospital.UpdateBeds() from ManagersMaster's startup, after CosmeticSystem.Init, because lives depend on costumes and the check needs them. I'd rather do that than refresh in the character select alone, since there is more than one way to reach a character and one startup pass covers all of them.

The test should now pick Numpty straight after launch. It waits a few frames, selects Numpty, then follows the start path without its first step, which is probably the one the old order needed. It then shows UIMiniGameStart/Play and asserts the output has no "not clickable". After that it goes back, taps the hospital on the map and checks the beds: Dimwit in Bed1, Goof in Bed2 and Blunder on the waiting list. That pins down both that Numpty was released and that the queue moved up correctly.